On some wizard pages of the job wizard, a label or other box of the page sits on top of the template list or the sort-column list and hides its items. The tests do not catch this. Users need to see every entry in these lists, so the tests should fail whenever any control overlaps them.

The wizard test drives the pages through GoNext. It finds the single ListBox of templates, reads its items, picks index 0, and later finds the sort-columns ListBox, reads its items and selects "Name". It only looks at the item contents. A label or box laid out over the list would pass unnoticed, even though the items under it are unreadable. I am testing geometry, not just contents, because nothing else in this test would ever show that kind of layout fault.

My plan is to go through every sibling in the list's Parent.Controls, leave out the list itself, and assert that none of their Bounds intersect the list's Bounds. Both rectangles are in the parent's coordinates, so comparing them directly is valid. This does not check controls nested deeper or in other containers, and it uses Rectangle.IntersectsWith as-is, so edges that merely touch are judged by that method. The check needs to run on both list pages. If it fails, the page layouts still need fixing separately.